Several invoicing screens check `Modulo.Codigo == 1051` with a bare number. They use it to switch on special behaviour for the Honduras invoicing module. The number says nothing about what it means and is repeated across many forms. The checks should refer to that module by a named value, so the intent is readable and stays consistent.

In this form the voiding flow compares `Modulo.Codigo` against 1051 twice. The first check picks the confirmation text `_fadMsjAnularFacturaMovimiento`. The second, after the user answers Yes, marks the close as automatic before the invoice is voided. Other invoicing forms repeat the same literal. It turns up in the close confirmation, in `HabilitacionControles`, in the temporary-header filter on client 9999, in the stock-check skip and auto-close, and in the read-only single-invoice view. Nothing ties these together except the number, so a reader has to guess what 1051 is.

I'll compare against `Seguridad.Modelos.Modulo.FACTURACION_HONDURAS` instead. It is a constant on the module model class, so every form gets its meaning from one place. A local constant per form would spread the duplication again, so I avoid that. The value has to stay 1051 so behaviour does not change. I'll also replace each remaining literal in the forms listed above. A test should confirm that module 1051 still shows the movement-specific message and still closes automatically before voiding, and that other modules still get the other message.